The debug log only reaches %TEMP%\<appName>.log when Flush runs or the process exits. So if the app crashes, hangs or is killed, the most recent lines, usually the ones that explain the failure, are lost. Each line should land in the file as soon as it is logged.

Today DebugLog keeps its timestamped, indented lines in memory and writes them out only on Flush or at process exit. A hard kill or a crash that skips normal exit handling therefore loses everything since the last Flush. That makes the log least useful exactly when it is needed. The logging method already does its indentation bookkeeping, with _indent++ in one branch. The simplest fix is to call Flush() at the end of that method, with the default close = false, so every entry is pushed to disk right away. I prefer this to a periodic timer or to relying on exit hooks, because neither survives an abrupt termination.

Flush probably keeps lines whose write failed, for example when the file is briefly locked. The next logged line then retries them, and I am rewording the class summary to say this. I still need to check that Flush is cheap, or a no-op, when debug logging is off, and how it behaves with the logging lock. Opening the file per line costs something, but that is acceptable for a debug-only log. A test should show that a logged line is in the file with no explicit Flush. It should also show that lines from a failed write show up after the next successful one.